The method that stages the updater into a temporary folder and launches it uses the local names filename, filename2 and filename3 for the copied updater executable, Newtonsoft.Json.dll and MySql.Data.dll. The names say nothing about what each path holds, so readers have to trace the Path.Combine calls to tell which is which, and it is easy to pass the wrong one to ProcessStartInfo or the working-directory calculation. The locals should be named after the file each one points to, with no change in behaviour.

Right now the method builds three paths under temppath, copies the updater exe, the JSON library and the MySQL library into them, then copies three more loaded files in a loop. It starts the process from the first path and takes its working directory from the text before the last directory separator. Only filename is used after the copies. It feeds ProcessStartInfo and the WorkingDirectory substring, while filename2 and filename3 are used only as File.Copy targets. The numbered names hide that difference and make the launch lines harder to check.

I am going with a plain rename: updaterExePath, jsonDllPath and mySqlDllPath, each matching the file it holds. I considered folding the two DLLs into the existing foreach over loaded files, since they are only copy targets, which would remove two of the locals. But that changes how the copy is written, and it blurs the comment that explains why the updater runs from a copy. A rename alone keeps the order of the copies and the positional argument string exactly as they are. I also considered swapping the Substring/LastIndexOf expression for a directory-name helper, but that could act differently on odd paths, so it stays as is apart from the rename.

All three locals are declared and used inside this method, so nothing outside it should be affected. I still need to search the rest of the method for any later reference to the old names before building. No behaviour changes, so no new test is needed. Any existing check that the updater launches from temppath with the same four arguments should still pass unchanged.